The UI tests can only click a control by raising its click event directly. Nothing in them behaves like a real mouse click, so they cannot check focus. The signature screen should have focus when it opens, and its editor should take focus on a click, even after a message box has taken focus away. The tests need a real click to prove this.

Today the test helper's Click reaches the control through reflection and calls Control.OnClick with EventArgs.Empty, or, in its other branch, does something else that I still need to check. Calling OnClick runs the handlers but never goes through the message path. No button-down happens, so nothing moves focus. A test built on it can't show whether the signature screen has focus or whether its editor regains focus after a dialog. I'll add a separate helper instead of changing Click, because other tests depend on Click's event-only behavior. The helper sends WM_LBUTTONDOWN (with the left-button flag in wParam) and then WM_LBUTTONUP at (5, 5) through the protected WndProc, the same way the window system delivers them. Reading Handle forces the handle to be created.

The signature test will use this helper to open the screen and assert that the form contains focus. After the "provide signature" error dialog, it clicks the inner RichTextBox and asserts that the editor is Focused. The fix for focus itself probably lives in the presenter or view and still needs a look.